Several local variables across the shared add-in code have vague, misleading or misspelled names. Examples are `shared` for the Revit application object, `tags` for a list of host ids, `newTg`, `num`, `att`, `instanceDistance`, `points` for point groups, and the lowercase-run `configlineScaling` and `configgeometry`. These names make the tagging, import, export and combination code harder to read and review. I want them renamed so each name says what the variable holds. Behaviour must stay exactly the same and no public surface should change.

In `TagCommandBase`, the `GetExternalApplication<RevitApplicationBase>` result is called `shared`, which tells nothing about what it is, so I'll call it `revitApplication`. The list built from `existingTags.Select(x => x.Host.Id)` is called `tags`, but it holds host element ids, not tags. Because the skip check compares `point.Instance.Id` against it, that name makes the check look wrong at first glance. Renaming it `taggedHostIds` makes the comparison read correctly. `newTg` becomes `newTag`.

The same kind of cleanup applies elsewhere. In `Tag`, `instanceDistance` has nothing to do with distance and holds tag/instance pairs, so it becomes `taggedInstances`. While there, I'm dropping the `.Cast<FamilyInstance>()` after `OfType<FamilyInstance>()`, because `OfType` already yields that type. Other renames: `num` becomes `skipCount` in `Combinations`, and the comment that explains it is updated to match. `att` becomes `companyAttribute`. `points` becomes `pointGroups` in the import. `point` becomes `symbol` in the family-symbol filter query. The two export config locals get proper camel case.

I'm only renaming locals and dropping one redundant cast, so nothing outside each method needs to change. Comments that mention the old names must be updated too, or they will go stale. The existing comments in the tag and combination code still describe the same behaviour. Those comments already note that `UpdateTagTypeId` can throw after the tag exists, and that `Skip` re-enumerates the source. I leave those as they are.

No new tests are needed. Any existing tests, such as `Combinations` producing [a, b], [a, c], [b, c] for k = 2, should pass unchanged.